The code that loads the plugin list calls its path variable `strPluginXmlFile` and its reader `xm`, but the file is `pluginList.cfg` and its content is JSON, not XML. Anyone reading it is led to expect XML parsing. The names should describe what is actually read, so the code is easier to follow and maintain. Behaviour must not change.

In two places the code reads the plugin list and parses it with System.Text.Json into a List of PluginLoadInfo. The first builds the path by appending "\\pluginList.cfg" to strPluginDir and sets bHavePluginInfo when the file exists. The second takes the path from pluginGroupItem.sPluginPath. Both store the path in strPluginXmlFile and open it with a StreamReader named xm. Those names probably date from an earlier XML format. Now they only mislead, because the content ends up in jsonString and goes straight to JsonSerializer.Deserialize.

I'll rename the path to strPluginListFile, matching the file name, and the reader to sr, the usual short name for a StreamReader. I'm choosing a neutral "list file" name over something like strPluginJsonFile because the file extension is .cfg and the name should follow the file's role, not its current format. Both variables are locals in their blocks, so the rename stays inside them and nothing else should need to change. It's still worth searching the rest of the file for other XML-named leftovers. This is a pure rename, so no new test is needed. The existing loading paths should still deserialize the same list from both sources.